When I record a document (type, number, issuer) for a person on this form and save it, the document is not tied to that person. It should be stored under the person being edited, so their documents are actually kept and can be found again.

BtGravaDoc_Click takes the current row of documentosBindingSource and fills in id_tipo_documento, numero, emissor and the other fields from the controls. It never sets id_pessoa. Unless the binding happens to fill that column, the row goes to the database with no owner, or the save fails on the foreign key. The form already holds id_pessoa for the person being edited, so I set dr["id_pessoa"] from it first, before the other fields. I prefer this over a default value on the column because the person can change while the form is open. If the person is new and not yet saved, id_pessoa may not be a real key yet. That case still needs a look.

Nearby, the handler that opens FrmConsultaGeral assigns the current conspessoaunidade row to drSel, which is probably a form-level variable. That overwrites whatever the rest of the form expects drSel to hold. I make it a local DataRowView, since it is only used to read id_unidade for modalSelect. A test should save a document through the screen and check that its id_pessoa in the database equals the edited person's id.